The promotion CSV handling has three problems. When a read fails partway, the file is left open, so later rewrites of the same file can fail. Looking up promotions for a customer id matches any row whose target field merely contains the id as text, so id "1" also picks up promotions meant for "10" or "21". Re-encrypting the promotion file under a new key also disturbs each row's stored date instead of keeping it as it was. Reads should always release the file, a lookup should match only a whole id, and a key change should keep row dates unchanged.

Four methods here open the promotion CSV with a StreamReader declared inside the try block. If anything throws after the reader is created, such as a short line or a failed parse, the catch only records the message and the reader is never closed. On Windows that leaves the file locked until the object is collected. The key-change rewrite and the id-replace routine both read this same file and probably write it back, so a leaked handle from an earlier failed read can make the next write fail. I will declare the reader as null before the try and close it in a finally block when it is not null. That covers the case where the constructor itself throws, because the reader is then still null. Closing a StreamReader a second time does no harm, so any Close already in the normal path can stay.

I am keeping try/finally rather than switching to a using block. It keeps each method's existing catch and error-string handling exactly as it is. It also matches the reader handling being applied to the coupon, settings, POS and customer readers alongside this one, so the codebase stays consistent.

The lookup by id tests tmpbuf[4].Contains(id). That is a substring test, so a short id matches any longer id that contains it. The field holds several ids separated by ";". The fix is to split the field on ";" and require an exact element match, using Array.IndexOf. Some edge cases follow from that. An empty trailing segment does no harm. An id written with surrounding spaces would no longer match, and I should check whether any writer puts spaces there; probably none does. A row with fewer than five columns still throws IndexOutOfRange, which is caught as before, but the reader is now released.

In the key-change loop, each decrypted row is re-encrypted with sKeyNew and then serialized with writeTable. I believe that serializer stamps a fresh date, so rotating the key silently rewrites every row's date. I will switch to the serializer that writes the row's existing saved date. I need to confirm that it exists with the same field order and only differs in how the date is handled. If it does not exist yet, it has to be added next to writeTable.

Tests should cover these behaviours. Looking up id "1" against a row targeting "10;21" must return nothing. Looking it up against "3;1" must return that row. After a read fails on a malformed line, the file must still be openable for writing. A key change must leave every row's date field byte-for-byte the same as before, while the encrypted fields change.